Every seeded test account gets a brand-new company. Company codes are at most three characters and take their numbers from the same counter as usernames and task references, so the task tests probably use up the codes quickly. It is also unrealistic: an owner and their surveyor never share a company. Seeded accounts should share one company per test database by default, with a way to ask for a separate company where a test needs one. The session should also carry the account's department.

Today `Seed.Account` calls `CompanyWithDepartment` on every call. It signs the user up with `Unique("u")` and returns an `Authentication` with `com_id` set but no `dev_id`. Each account therefore costs a company and also spends a `Unique` number on the username. Task references such as `Unique("SEIC-")` and `Unique("TR")` spend more numbers from the same counter. Because company codes are limited to three characters, those numbers are worth saving for companies. I will give usernames and references their own `TaskUnique` counter, incremented with `Interlocked` so concurrent callers still get distinct values.

Rather than adding a cleanup step or widening the codes (the code length probably comes from the schema), I will reuse one department per test database. The cache is keyed on the `DataDirectory` AppDomain value, so a fixture that points at a different database does not pick up a department that doesn't exist there. An `ownCompany` flag skips the cache and leaves it untouched. The cache is a plain Dictionary. That is probably fine while database tests share a fixture, but parallel collections still need a look. Setting `dev_id` to the department id makes the session match a real signed-up user.

The tests that depend on isolation have to change. Any "stranger" must come from `Account("Stranger", true)` so it really is outside the company. The paging and dashboard tests need an owner in its own company, because tasks left by other tests in the shared company would throw off their counts. `TransferTaskToCompany` needs a target in another company. A check should confirm that two default accounts share a `com_id`, that `ownCompany` yields a different one, and that `dev_id` equals the department id.